The report checks whether the composite-section concrete strength f_cc stays within 1.2·f_cd1, but the "satisfied" verdict can disagree with the f_cc value printed one line above. The verdict should be judged on that same printed value, so the document is self-consistent and trustworthy.

The report prints f_cc computed inline as 0.5·(FC0 + 0.9·FCS) and then decides whether to write "满足 f_cc ≤ 1.2f_cd1" by testing FCC against 1.2·FC0. FCC is a separate variable, and what it holds at this point depends on code I still need to look at. It may be unset, computed with a different formula, or already capped at 1.2·FC0. In any of those cases the verdict no longer follows from the number the reader sees. The simplest fix is to test the same expression that gets printed: 0.5·(FC0 + 0.9·FCS) ≤ 1.2·FC0.

I'm not changing how FCC is assigned elsewhere, since later calculations may depend on it. That is worth a look separately. The else branch presumably reports the non-satisfied case and should stay consistent with this test. A test should cover an FC0/FCS pair just below, exactly at, and just above 1.2·FC0. The equality case should still count as satisfied, because the comparison is ≤.